The PASAT response view stores its feedback-completion callback in a field called `djf`. Its button loop names each button's sum `btnIndex`, even though the value is `minSum + i` and not an index. Both names hide what the code does. They also differ from the rest of the task views. Readers should be able to tell what each field and variable holds without tracing it.

In this view, `PresentTrialFeedback` saves the `done` callback into the protected field `djf`. `FeedbackDone` later invokes it with `this` and then clears it, so a second call does nothing until the next feedback starts. The name gives no hint of any of this. In the button setup loop, `btnIndex` is set to `_config.itemConfig.minSum + i`. That is the sum the button represents, and it is what `TappedButton` receives, so calling it an index is misleading. The comment about each lambda capturing its own value is correct, but it refers to the misleading name.

I'll rename the field to `_trialFeedbackDone`, which matches the name the fluency view is getting. I'll rename the loop variable to `buttonSum` and update the comment to match. Behaviour stays identical: it is still a per-iteration local captured by the closure, and the invoke-then-null order is unchanged. `djf` is protected, so any subclasses that touch it probably need updating too, and I'll search the project for them. A test could check that `FeedbackDone` invokes the callback exactly once, and that tapping button i passes `minSum + i`.